On a fresh setup, or whenever no earlier Midoriya file path has been saved, opening the Midoriya shipment save dialog or the order import dialog can fail before the dialog appears. Both dialogs should always open. They should start in the folder of the last used file when one is known, and in the default location otherwise.

Right now both dialogs set InitialDirectory straight from Path.GetDirectoryName, using torisakiOption.exportFile1 for the save dialog and torisakiOption.importFile1 for the open dialog. When that setting is an empty string, GetDirectoryName probably throws an argument exception on the framework this app runs on, so the user never gets a dialog. When the setting is null, it just yields null. The cause is the missing "never used yet" case, not bad dialog setup. The import dialog's FileName comes from Path.GetFileName, which copes with an empty string, so only the directory needs a fix.

I'll guard each call inline: pass an empty InitialDirectory when the path is null or empty, and keep GetDirectoryName otherwise. A shared helper or a try/catch would also work. The inline form matches how these dialogs are already written, and catching exceptions would hide real path problems. The Konan dialogs (exportFile1 and importFile2) and the bank dialog (UserSetting.ExportFile[16]) read their start folder the same way, so they get the same guard. The comment above the Konan save dialog's InitialDirectory describes the behaviour wrongly, so I'll delete it. A test should check that each dialog opens when its path is empty or null, and that it starts in the stored file's folder when a path is set.